The countdown dialog crashes when its timer fires after the fragment is detached from its activity, for example during rotation or when the screen goes away. The tick should be skipped while detached. The countdown should keep driving the dialog once it is visible again.

OnTimedEvent runs on a System.Timers timer thread. It calls Activity.RunOnUiThread right away. The comment there says the count keeps dropping even when the view is gone, so the timer outlives the view. When it fires while the fragment is detached, Activity is null and the call throws. Activity can also change between reads. So I read it once into a local, and if it is null I return. Since I return before RunOnUiThread, any count decrement inside that callback is also skipped for that tick. That is probably acceptable, but it is worth a check.

On resume I want to be sure the timer's Elapsed handler is hooked up. I remove OnTimedEvent and then add it again. That way I never stack duplicate handlers, which would make the countdown run at double speed. A test should fire the timer while the fragment is detached and check that nothing throws. It should also resume the fragment several times and check that each tick calls the handler only once.